Stopping BGM with a fade-out still lets a reserved follow-up track start playing afterward. Also, stopping all sound effects leaves destroyed holders listed until the next Update. Stopping should cancel any queued BGM, and stopping all SEs should empty the holder list immediately.

The BGM fade-out stop clears bgmCueName_ so Update won't auto-restart, and it leaves the real stop to updateBgmFadeOut_ once the fade level hits zero. It never touches reserveBgmCueName_, though. A track queued before the stop probably gets picked up after the fade and starts playing, even though the caller asked for silence. Clearing reserveBgmCueName_ next to bgmCueName_ fixes that. I should check that nothing later in the same fade path still expects the reserve to be there.

For SEs, stopAllSEWithoutReleaseTime_ and the other stop-all loop both destroy every holder but keep the references in holders_. Update's RemoveAll drops them later. Until that runs, any code that walks holders_ can reach destroyed objects, for example a lookup or a second stop in the same frame. Clearing holders_ right after the ForEach removes that window. I clear after the loop, not during it, so the list isn't changed while it is being iterated. A test should check that holders_ is empty right after either stop-all call, and that no reserved BGM plays once a fade-out stop finishes.